The viewer code still lives under the old valnolin.viewer namespaces, while the product now ships as oz.viewer. The export options dialog should sit under and import from the oz.viewer namespaces, so that it compiles with the renamed viewer assemblies and matches the rest of the viewer.

This dialog declares itself in valnolin.viewer.ui.dlg. It imports valnolin.viewer.frame, opt, ui.item, export, error, res, ui.util and doc, plus valnolin.util.ui. The viewer namespaces are moving to oz.viewer, so this file has to follow. I rename both its own namespace and each viewer import in the same way, with the same suffix under oz.viewer. I leave valnolin.util.ui as it is. That shared utility namespace is probably not part of the viewer rename, and changing it here would break the build unless it really moves too, so I need to check where it is declared.

The bigger risk is outside this file. Any code that refers to this dialog by its full name, uses it from the old namespace, or reflects over the type name has to be updated at the same time. The same goes for XAML x:Class or clr-namespace mappings and resource keys tied to the namespace. Those still need a search across the project. For a check, a full build plus opening the delimited text export options dialog should be enough to show that every type resolves.